The old battle component still runs fine, but it is hard to read. Its two status coroutines are misspelled ("Statuse"). The status-accept flag in AddStatuses is called `lol`, and there are typos like `isCritial` and `newtStatusIndicator`. Null checks are written as `!(currEnemy == null)`, and booleans are compared to `true` or `false`. Comments repeat the misspelled coroutine name. I'd like these names and checks to read plainly, matching the tidy-up going on in the other battle scripts, with no change at all to how statuses, healing, poison, immunity or critical hits behave in a fight.

Start() starts two coroutines that live for the whole life of the component. StatuseUpdater counts down every status each frame and drops one once its lifeTime goes below zero. ActivateStatuseEffect ticks once a second and applies Heal and Poison to the current enemy. AddStatuses decides whether each incoming status is accepted with a local bool named `lol`. SkillDamage and the basic hit path track critical hits in `isCritial`. Both the enemy and player branches create a status icon in a local called `newtStatusIndicator`. None of this is broken, but the names hide intent. `lol` in particular says nothing about the fact that it is the accept flag that immunity and the other guards switch off.

The renames are cosmetic, so the main risk is anything that finds these members by string. The coroutines are started by calling the method and passing the IEnumerator to StartCoroutine, not by name, so renaming them to StatusUpdater and ActivateStatusEffect keeps the compiler in charge. The Skill script's comment about Invoke and TimeStop is a reminder that string lookups exist in this project. Before renaming I still need to search for any StartCoroutine, StopCoroutine, Invoke or SendMessage call that names the old spellings. The comments that mention StatuseUpdater, including the Stun note and the CleanAllEffects summary, have to change with the rename so they don't point at a method that no longer exists.

For the null checks I'll write `currEnemy != null` instead of `!(currEnemy == null)`. currEnemy is probably a Unity object. That matters because Unity overloads both == and != so that a destroyed object counts as null. Since both operators are overloaded together, the two forms give the same result, and I'm not switching to `is null` or `?.`, which would skip Unity's check. The check still guards only the sprite assignment in ShowEnemy and only the heal or hp change in the tick. The fade calls and the "DAMAGE" log stay where they are.

In AddStatuses I rename `lol` to `canAdd` and test `if (canAdd)` rather than `== true`. The control flow must not move. In the enemy branch, every entry resets the flag from the chance roll against Random.Range(0, 100), and the Immunity, anti-buff, Stun and Poison guards can then only set it to false. In the player branch, each entry resets it to true before the guards run. Each branch keeps its own stacking rules for existing statuses.

`isCritial` becomes `isCritical` in both damage paths, and `== false` becomes `!isCritical`. The text choice is unchanged: red at size 75 for a normal hit, magenta at 175 with " CRITICAL HIT!" for a crit. The icon local becomes `newStatusIndicator`. Everything renamed is a local variable or a private method, so no serialized inspector data is lost, and no public surface changes for other scripts.

There is no new behaviour to test, so a check should pin down that nothing moved. Statuses should still expire once lifeTime drops below zero. Heal and poison should tick at 5% and 2.5% of max HP per level each second. Immunity and the other guards should still reject the same types on each side. A Stun should still disable skills until the updater removes it. Crit hits should still show the magenta text. Searching the project for the old misspelled names and finding nothing confirms the rename is complete.